In the flop card game, pressing restart (or closing the panel) during the short payout delay after the full reveal loses that round's winnings, because the reset clears the totals before they are paid. A second round can then behave wrongly too. Rewards from every round should always be paid exactly once.

Right now, after the reveal, the code posts a delayed callback through Timer.S.Post2Really with a 2s delay. Only inside that callback does it read m_Token and m_Cash, pay them through PlayerInfoMgr, open the CommonPopPanel reward popup, and zero them. The restart path sets m_Cash and m_Token to 0 right away. If the player restarts inside the delay, the callback later pays zero and the round's rewards are gone. It is also possible that rewards from the new round get paid early or twice. The fix is to copy the totals into locals and zero the fields before posting. The callback then pays and shows those captured values. I could cancel the timer on restart instead, but that would still drop the payout when the panel closes. Capturing the values keeps each payout tied to its own round.

Restart also leaves hasshowAll set, so the second round probably never reaches its own reveal payout. I need to reset it together with the other fields. A test should restart during the delay, play a second round including its extra flip, and check that the saved token and cash totals equal the sum of both rounds.